The second schedule form still refers to members of the shared settings class that the rest of the project is moving away from. It still uses the old names for the permission string, INI lookups, the current user id, the per-user config folder and the locked flag. Two behaviours are also broken. The autosave-on-close logic and the saving of window size and state never run, because the closing routine isn't wired to the form. Tab icons aren't drawn because the draw routine listens to the wrong tab control. The form should compile against the current settings class, prompt or autosave on close, remember its window, and show its tab icons.

This form's code still talks to AppSettings through members that the rest of the project has moved away from. Permissions are read from AppSettings.Label2. INI values come through AppSettings.Setting. The session user goes into the unlock SQL as AppSettings.CurrentUserId. The schedules.ini path is built from AppSettings.ConfigPath2, and tips are gated on AppSettings.Locked. The sibling partial of ScheduleForm2 and MainForm are being moved to Comment, IniValue/SettingValue, DisplayPage, AppDataDirectory and IsLocked. So this partial is the piece still on the old names. I'll bring every reference in this file onto those names. The logic around them stays as it is: the same Substring positions, the same Chr(0) comparisons, and the same "Y" checks against the "resources"/"Auto_Save" key and the decoded section/key pairs.

The second problem is event wiring. HandleFormClosing takes a CancelEventArgs and does real work. It autosaves or prompts when SaveButton is enabled, and it can set e.Cancel. It clears the edit lock row through modSQL.SQL_Write_DataSet when _hasChanges is false. It writes WinState, WinWidth and the rest to schedules.ini. Yet it has no Handles clause, so nothing calls it. The other partial is adding Handles MyBase.Load to HandleFormLoad. Matching that, I'll attach this routine to MyBase.Closing. The signature already fits the legacy Closing event, so I'd rather not move it to FormClosing here. That would mean changing the parameter type and the e.Cancel semantics at the same time as everything else.

DrawTabIcon is declared as Handles IconTabs.DrawItem, but the tab control this form switches on everywhere is MainTabs. The SelectedIndex branches for tabs 1, 3 and 4 all read MainTabs. The routine draws IconList.Images(e.Index) at the item bounds, and that only makes sense for MainTabs. I'll point the handler at MainTabs.DrawItem. I still need to check the designer to confirm that MainTabs is declared WithEvents and uses an owner-draw DrawMode. Otherwise the handler compiles but never fires.

The user id in the lock-clearing statement has to stay consistent with the other partial. The load code compares against "session_" & AppSettings.CurrentUserId and writes AppSettings.CurrentUserId into the lock row, and the other partial moves both to DisplayPage, so the delete on close must use DisplayPage too. If the two sides disagree, the lock row would never be cleared. The ini path keeps its leading backslash before schedules.ini, unlike the MDIMain.ini usages in MainForm. I'm not changing path composition in this pass, but it's probably worth a look at what AppDataDirectory ends with.

Beyond this file, anything else in the project that still uses Label2, Setting, CurrentUserId, ConfigPath2 or Locked needs the same treatment. A full build will surface those. With Closing now wired, I also need to make sure nothing else calls HandleFormClosing by hand. If something does, the save prompt would run twice.

For tests, I want to pin down several things. A permission string with Chr(0) at position 5 should disable the date and time pickers and CategoryComboBox. Chr(0) at 20 should disable AddressGroup and InputGroup. Closing with SaveButton enabled and Auto_Save set to "Y" should save without asking. Answering No to the post-save prompt should leave the form open. After a close, schedules.ini should hold the current WinState and WinWidth. MainTabs should paint the icon from IconList for each tab index.